The vehicle inspection model no longer compiles against the current data layer. Its lookups for the related vehicle, inspection type, inspection garage (a licensed customer) and bill details, and its list of inspection attachments, all depend on static select-SQL members of the related models and on some DTO helper variants that the project is moving away from. The model should build the same queries from each related model's instance-level select statement and use the DTO entry points that remain, so that navigation from an inspection to its related records keeps returning the same rows.

Right now every navigation member on this model builds its query from a static member such as Vehicle.SelectSql, VehicleInspectionType.SelectSql, LicensedCustomer.SelectSql, BillDetails.SelectSql or VehicleInspectionAttachment.SelectSql, appends a WHERE on EntryID or VehicleInspectionFK, and hands the string to a DTO helper with an _X suffix. The parent getters take element [0] and cache it in the matching _FK_ field; the inverse collection method awaits DTO.VehicleInspectionAttachment_X.

The cause is that the models are standardising on the instance-level _SelectSQL property as the one place a model's select statement lives. The neighbouring models already show this: PropertyUsage and CustomerFullName now return a literal "SELECT * FROM ..." from _SelectSQL instead of pointing at a dto class or SqlStatementsHelper, and other inverse collections are rewritten to compose new X()._SelectSQL with a WHERE clause. The static SelectSql members this file reads are probably being retired alongside that, so I take the statement from a fresh instance, as the sibling models do.

For the attachments collection I switch to the awaited DTO.VehicleInspectionAttachment overload that takes a SQL string, the same shape used for DTO.VesselOwnership elsewhere, rather than keeping the _X variant. The garage lookup is the awkward case: it has to use DTO.LicensedCustomer, which apparently returns a task, yet it sits inside a synchronous property getter. Turning the property async would break every caller and the ForeignKey/InverseProperty navigation pattern, so I read .Result and index it. That blocks the calling thread, which I should keep in mind wherever this getter is reached from async code. Vehicle, VehicleInspectionType and BillDetails keep their synchronous _X helpers; only the SQL source changes for them. Whether those _X helpers stay long term still needs a look.

Edge cases: guard conditions stay as they are — the ">= 1" checks for VehicleFK, VehicleInspectionTypeFK and InspectionGarage, and HasValue for the nullable BillDetailsFK — so unset keys still yield null without touching the database. Indexing [0] on an empty result still throws, as it does today; that deserves its own look but isn't what this task is about. The sqlFilter argument is still appended raw after the WHERE, so callers must keep starting it with AND. Constructing a throwaway instance just to read _SelectSQL assumes each model's parameterless constructor is cheap and side-effect free, which I should confirm for these five models.

Other models that still reference the static SelectSql members or the dropped DTO variants need the same treatment before those members go. A test should pin down that, for an inspection with known foreign keys, each navigation property returns the row whose EntryID matches, that repeated access returns the cached instance, that zero or missing keys give null, and that the attachment collection returns exactly the rows with this VehicleInspectionFK, narrowed correctly by an "AND ..." filter.